The Role ID column in the UserRole PDF and Word exports (Show-User PDFButton and the matching Word report) carries no explicit horizontal alignment. Its header and every data cell are passed as "not set", so the report engine decides placement. The same column in other UserRole exports in the application is left-aligned. I want the Role ID header and all its cells in both export formats to be explicitly left-aligned, including empty cells for null roles and cells that show a display-as value. That way these reports look like the other exports and don't depend on the engine's default.

In BaseUserRoleTableControl, the PDF export builds a reportToPDF object titled "UserRole" and declares one column, RoleID, with width 20. It passes ReportTools.Shared.ReportEnum.Align.NotSet for both the header alignment and the data alignment. The Word export declares the same column on reportToWord with the same NotSet values. When the rows are written, each record's RoleID cell also goes through AddData with Align.NotSet. There are three cases: an empty string when rec.RoleID is null, the _dfkaValue when the foreign key is expandable and IsApplyDisplayAs is on, and rec.Format(RoleID) otherwise. Nothing in this control ever states an alignment. Placement is left entirely to the report engine's default.

That default is the problem. Other report code I'm touching alongside this uses Align.LeftAlign for the same UserRole columns, and for LastName in the Applications exports. Those places currently use Align.Left, which I'm renaming to LeftAlign. Another BaseUserRoleTableControl also has a UserId0 report built with NotSet that I'm moving to LeftAlign. So the intended convention is explicit left alignment through the LeftAlign member. This control is one of the spots that never followed it. NotSet means the output depends on how the PDF and Word templates treat an unset value, and that need not match the left-aligned reports elsewhere.

The fix is to replace NotSet with LeftAlign everywhere this control passes an alignment. That covers the header and data arguments of AddColumn in both the PDF and Word paths, and all three AddData branches in each path. I'm choosing to change the arguments at the call sites instead of editing the report templates. The templates are shared resources, and the other report code already sets alignment in the calls. Changing only the AddColumn declarations would not be enough, because AddData takes its own alignment per cell. If I left NotSet there, the data cells could still disagree with the header. I'm keeping the column width of 20, the column name, the "${RoleID}" placeholder and the branching logic exactly as they are.

For edge cases, the null-RoleID branch writes an empty string. It should still get LeftAlign so that every cell in the column carries the same setting, even if it makes no visible difference. The display-as branch and the formatted-value branch need the same alignment. Otherwise rows that resolve through GetDFKA would be placed differently from rows that fall back to rec.Format. The PDF and Word paths are separate code, so I have to change both. Fixing one would leave the other still on the engine default.

I should also check that ReportTools.Shared.ReportEnum.Align actually exposes LeftAlign in the library version this project builds against. The sibling reports are moving to it, which suggests it does, but a compile confirms it. It's also worth searching the rest of the project for remaining Align.NotSet or Align.Left uses in report exports, since those would be the same inconsistency.

A test should export the UserRole table to PDF and to Word. It should check that the Role ID header and its cells come out left-aligned in three cases: a record with a null RoleID, one where the display-as value is used, and one where the raw formatted value is used. It should also check that the column width and the cell values are unchanged.